The FPS display in HUDFPS has two problems. On its first update it divides by a zero frame count, so it shows a meaningless value. Its window also can't be moved even when dragging is enabled. Wanted: a sensible first reading and a window that players can reposition when dragging is allowed.

The coroutine that refreshes the readout loops forever and computes fps as accum/frames on each pass. Its first pass runs during Start, before any frame has been counted. At that point frames is probably zero, so the division gives NaN or infinity, and that value flows into ffps and into the sFPS string. I'll guard it: when frames is zero, report 0; otherwise keep the same average. That keeps the loop and frequency logic untouched, and later passes behave as before.

For dragging, DoMyWindow only draws the label and the pilot controls. It never calls GUI.DragWindow, so the allowDrag setting has no effect on the window. I'll call GUI.DragWindow with a full-screen rect when allowDrag is true, which makes the whole window the drag handle. A test should check that the first reported FPS is 0, not NaN, and that the window moves only when allowDrag is on.